The pillar placement helper in the mine generator takes a one-letter parameter, `t`, and its doc comment speaks in terms of `t%4` and `t/4`. That makes it hard to see what the argument represents. The parameter should read as the pillar slot index, so the helper and its comment are self-explanatory. Behaviour must not change.

`getPillarPosition` maps an integer to a local offset. Its column is `t % 4` and its row is `t / 4`, giving x = -1.5 + column, y fixed at 1.5, and z = 1.5 - row. The summary already calls the argument a "slot" and gives slot 12 and slot 3 as examples, but the signature and formula still say `t`. A reader has to connect the two by hand. Renaming the parameter to `slot` and using the same word throughout the comment fixes this.

This is a pure rename. Integer division and modulo stay exactly as they are, so the examples still hold: slot 12 gives (-1.5, 1.5, -1.5) and slot 3 gives (1.5, 1.5, 1.5). Callers pass the argument by position, probably, so they are unaffected. It is worth a quick check that no call site uses a named argument `t:`. A test would only need to confirm that those two example slots still produce the documented vectors.